In PlotControlDataContextChanged, the previous view model is cast from e.OldValue again for every chart series, although the value never changes during the loop. I want it resolved once, with its explanatory comment beside it, so the handler reads clearly and behaves exactly as it does now.

Today the handler walks every DataSeries in charData.Children and reads its SeriesKind from Tag. Inside the loop it casts e.OldValue to IPlotViewModel and, if that is non-null, unsubscribes SvmSelectChanged from old.Chart.Series[(int)kind]. It then removes ChildMouseUp and skips the rest when ViewModel is null. The cast depends only on the event arguments, so redoing it per series is redundant. The comment about letting go of the series before the new view model takes over also sits mid-loop, where it reads as if it concerned one series rather than the whole swap. I hoist the cast and that comment above the foreach and leave the loop body otherwise untouched.

I won't return early when old is null. The same loop also handles the new ViewModel further down, so skipping it would break first-time binding. A null or non-IPlotViewModel OldValue still gives null and skips the unsubscribe, as before. An empty Children collection only costs one harmless cast. A test should swap the DataContext between two view models and check that one click toggles a series once. It should also clear the DataContext to null and check that no stale SelectChanged handlers remain.